In both the game result panel and the leaderboard panel, the field that tracks which photo is highlighted is called `playerPageIndex`. It holds the index of the selected photo, not a player or a page, so anyone reading the photo-selection code is misled about what it tracks. Rename it in both panels so the name matches its meaning. Behaviour must stay exactly the same.

In GameResultPanel, `playerPageIndex` starts at -1. SelectPhoto compares it with the requested index. If the field is not -1 and is below `photos.Length`, SelectPhoto calls HidePhotoFrame on that photo and then stores the new index. ResetResults sets the field back to -1. HidePhotoPanel falls back to SelectPhoto(0) when the field is still -1. Across all these uses it only ever means "which entry in `photos` currently has its frame shown". GameLeaderboardPanel has the same field with the same meaning in its own SelectPhoto and resets it to -1 in OnEnable. I'll name it `selectedPhotoIndex` in both classes so the two panels stay consistent with each other.

This is a pure rename of a private field, so no serialized data or external callers should be affected, but I'll still search the project for any other use. Every condition keeps its exact form: the -1 sentinel, the `< photos.Length` bound, and the `!=` comparison. Compiling both classes is the real check. A quick manual pass should confirm that selecting, reselecting, resetting and closing the photo panel behave as before.